When saving, a failure while writing the version number or the save-game data to the in-memory stream is only logged, and the save carries on. It can then overwrite the existing save file with a partial one. A failed stage should abort the save and leave the existing file as it is.

Right now the save routine runs as separate stages, and each one has its own try/catch. The first writes the version number to a memory stream. The next writes the save-game data to that stream. After that, the stream is copied into the actual save file. Each catch only calls Console.WriteLine with the error message, so execution falls through to the next stage. The existing comment says this outright: a failed version write still lets the player data and the file write run, which can leave a partial file on disk.

The smallest fix is to return from the method inside both of the memory-stream catch blocks. Then nothing reaches the stage that opens the real file, and the previous save stays intact. I would rather do this than merge everything into one big try, because it keeps the per-stage log messages. I also need to rewrite the comment so it describes the new behaviour.

I still need to check whether the method holds anything that should be cleaned up on an early return, such as the memory stream. If it sits inside a using block, it gets disposed either way. I also want to see what callers assume about a save that returns quietly.

A test should force the version write to throw and then confirm the existing save file is unchanged. It should do the same for the data write.